The UDP query class in WinMyDNS is hard to read and maintain. It computes values it never uses, such as a stream length and the result of resetting the wait event. It copies objects into local aliases for no reason. It repeats the receive length 256 in two places. Its socket-closing method has the unclear name Close2. I want the same behaviour, with no leftover locals or hard-coded length, and with a plainly named Close method that callers can find.

Today the packet builder writes into `stream`, reads its `Length` into `nLength` without using it, then copies `stream` into a `MemoryStream ms` only to call `ToArray`. The assignment needs no cast, so `stream` is already a MemoryStream and can call `ToArray` directly. In the receive path, the bool returned by `receivedEvent.Reset()` is never read. The socket is copied into `listener` before `BeginReceiveFrom`. Both that call and the re-arm inside `OnReceiveCompleted` pass the literal 256 as the count for `state.ReceiveBuffer`. I drop the dead locals and aliases and call through `this.socket`. Behaviour stays the same, including the three-second `WaitOne` timeout.

Rather than keep 256 in two places, I take the count from `ReceiveState.BufferSize`. Then the receive length cannot drift away from the buffer it fills. I still need to check that this constant is what sizes `ReceiveBuffer` and that its value matches the 256 used now. If it were larger than the real array, `BeginReceiveFrom` would throw, and the empty catch would swallow that quietly.

Renaming `Close2` to `Close` breaks every caller. I have to find them all and update them, and check that nothing in the class or a base type already defines a `Close` that this would clash with or hide. The other admin-side files are getting the same kind of cleanup: renames plus dropped aliases. A test should confirm that a serialized query yields the same bytes as before. It should confirm that a receive against a silent host still gives up after the timeout, that a reply is still read into the buffer, and that `Close` closes the socket.